In the device model for the mathematic05 block, the range parameters show the wrong labels in the UI. The redundancy begin-of-range and end-of-range parameters are labelled "Calculated pH.Range…". The calculated-pH end-of-range parameter is labelled "Redundancy.Range.End_of_Range". Users configuring the math function cannot tell which range field belongs to which calculation mode, and they may enter limits into the wrong one. Each parameter's displayed label should match the function it belongs to: redundancy parameters read "Redundancy.Range…" and calculated-pH parameters read "Calculated pH.Range…".

Each parameter class in this model builds an attribute array. The last entry is a ConstantLabelAttribute carrying the resource set name "DeviceModelResources", a resource key matching the parameter name, a GUID, and two fallback label strings. For mathematic05_math_redundancy_range_begin_of_range and mathematic05_math_redundancy_range_end_of_range, those fallback strings currently say "Calculated pH.Range.Begin_of_Range" and "Calculated pH.Range.End_of_Range". For mathematic05_math_ph_calculation_range_end_of_range, they say "Redundancy.Range.End_of_Range". The labels look swapped between the redundancy and pH-calculation families, most likely through a copy-and-paste slip when the entries were written.

The fix is to correct the label text in place. The parameter names, resource keys and GUIDs stay as they are, because they already identify the right parameters, and other code such as persistence or dependency evaluation through paths like "$.Parameters.mathematic05.mathematic05_math_calculation_mode" probably relies on them. Changing the GUIDs or keys would risk breaking stored configurations and resource lookups. Only the human-readable strings are wrong.

I should check whether the localized resource entries in DeviceModelResources for these keys carry the same swapped text. If the UI prefers the resource lookup over the inline fallback, fixing only the attribute strings won't change what users see, and the resource file needs the same correction. I also need to look at the sibling parameter mathematic05_math_ph_calculation_range_begin_of_range, and at any other mathematic blocks generated from the same template. They may share the mistake, or they may already be correct and serve as the reference for the right wording. The dependency classes such as mathematic05_math_redundancy_range_begin_of_range_global_dep are not touched; they control visibility by calculation mode, not labelling.

One subtlety: with labels swapped, the dependency logic could still be showing the correct fields for each mode under the wrong names. So users may have been entering values into the right parameter while reading the wrong label. Correcting the labels doesn't change any stored value or behaviour, only presentation.

A test should read the ConstantLabelAttribute from each of the range parameters and assert that the redundancy ones begin with "Redundancy.Range" and the calculated-pH ones begin with "Calculated pH.Range". It should also check that each resource key still equals the parameter's own name. A broader check across all mathematic blocks, comparing the label prefix with the parameter name's function segment, would catch the same kind of swap elsewhere.